When the game asks to load one of its scenes by name (the name the catalog gives a game), nothing gets built. Only the first scene's root objects are ever created and wired at startup, so any later scene loads empty. Loading a game scene should create its root objects, wire their references the same way the first scene's are, and activate them. An unknown scene name should produce a warning rather than a failure.

At startup the code creates the first scene's roots, wires every MonoBehaviour's references through `Wire` with a queue, shapes the main menu, activates the roots and runs the initializers. Nothing hooks into later scene loads, so `SceneManager` has no way to populate a game scene. I want a builder that `SceneManager` calls by name. I will assign it at the end of the startup path, so it only runs after the first scene exists. Each scene needs a description of its root objects. The first scene is described by a space-separated "Name:Class" string, so I will use a parallel table in the form "SceneName:Class,Class" and keep it empty for now. That reuses `Root`, `game.GetType` and `Wire` without any per-scene code. I keep the same wiring pattern: gather all MonoBehaviours, including inactive ones, into the queue, drain it, and only then activate the new roots. That way Awake sees references that are already wired.

For edge cases, a name missing from the table logs "[Start] no scene" and returns. Roots from an earlier scene may have been destroyed, so I prune dead entries from `roots` before adding new ones. With an empty table, splitting gives a single empty entry that matches no real name. A test should load a named scene and check that its roots exist, are wired and are active. It should also check that an unknown name only warns. Whether `SceneManager` actually exposes and calls `SceneBuilder` still needs a look.